The video search call builds its geometry criterion with `Geometry?.ToXML()`, which the ArcGIS Pro SDK we now compile against names `ToXml`, so the full motion video add-in no longer builds. Searches should keep sending the geometry XML as before, with a null geometry still meaning the criterion stays unset.

When the video search starts, it passes the input files, the video search geodatabase, the search geometry as XML, and the start and end times formatted with DateTimeFormat to service.BeginVideoSearch. The geometry goes through Geometry?.ToXML(), so a null geometry passes null. The add-in is being moved onto a newer platform, and the geometry member is now spelled ToXml. The other call sites in the add-in have to change with it. One is in the Graphics code, where a projected map geometry or the video geometry is serialized, so I rename that too.

The fix is only the spelling. I keep the null-conditional, because the comment says a null geometry or time must leave that criterion unset. I don't add a wrapper or an extension method, since the member exists under its new name. A test should confirm that a null Geometry still reaches BeginVideoSearch as null. It should also confirm that a real geometry produces the same XML as before, so the service parses it the same way.